Column lists built for populate queries come out with a leading ", ". SqlStart resets gsSqlColumns and gsSqlIntoVars to empty, and every SqlBuild call then adds a comma before its item. The resulting SELECT column list and INTO variable list start with a stray comma, so the generated SQL is malformed. Both lists should be plain comma-separated lists with no leading separator.

Right now SqlBuild always adds ", " and the database column to gsSqlColumns. It always adds ", :" and the table-qualified column name to gsSqlIntoVars. SqlStart sets both strings to "", so the first item of each list is always preceded by a comma. I could have SqlStart set a flag, or have callers trim the result. The simplest fix keeps the state in the two strings themselves: if a list is empty, put no separator in front of the new item, otherwise put ", ". I read the current values into locals first, so the check and the concatenation act on the same snapshot.

The two lists are checked separately, but they grow together, so they stay in step. The INTO target format stays the same: a colon, then the parent's name and a dot if there is a parent name, then the control name. A test should call SqlStart, then SqlBuild two or three times. It should check that both strings have no leading comma, and that the item counts and order match across the two lists. A single SqlBuild call should give one bare item. Callers that may have trimmed the old leading comma probably still need a look.